In BKMenuState, the flag that records a request to quit the game is named `backRequested`, while its doc comment and the handler that sets it (`OnQuitRequested`) talk about quitting. The name suggests back navigation and misleads anyone reading or extending the menu states. The flag's name should match what it tracks, with behaviour unchanged.

Right now `EnterState` resets `backRequested` to false, `OnQuitRequested` sets it to true, and `UpdateState` returns 1003 while it is set. Its doc comment says it tracks whether quitting the game has been requested. Nothing in this class uses it for back navigation, so the name is just misleading. It could also be confused with a separate back action if one gets added later. I'll rename it to `quitRequested` everywhere it appears here: the declaration, the reset, the check, and the setter. The default value, the reset on entering the state, and the 1003 return code all stay the same.

The field is `protected`, so subclasses of BKMenuState probably read or set `backRequested` too. I need to search for every use and rename those as well, or the build breaks. This is a pure rename, so a test only needs to confirm one thing: after `OnQuitRequested` is called, `UpdateState` still returns 1003.